Saving vessel responsibilities in the account company contact screen can crash when a new, unsaved responsibility has no deleted flag set. Also, switching the vessel management dropdown quickly can leave another selection's contacts on screen. Saving should work, and only the current selection's contacts should show.

The save filter keeps dirty responsibilities that either already have a VrsId or are not deleted. It reads VrsDeleted.Value, so a new item whose nullable VrsDeleted is null throws. I want null treated as "not deleted", and comparing with != true does that. Items with a VrsId are still kept whatever the flag says, and new items flagged true are still skipped. A test should save a new dirty responsibility with VrsDeleted null and check it is included and nothing throws.

The second issue is in the dropdown handler. It captures currentDropdown, awaits GetNewVesselManagementContacts, and then applies the result. If the user picks another entry during the await, the late result replaces the newer one. After the await I check whether currentDropdown is still the same object as VesselManagementSelected, and if not, I return. I prefer this to cancellation tokens because it is small and local. A test should change the selection while a fetch is pending and check that the stale result is dropped.